The existing document save test checks headings and paragraphs but never exercises formula rendering. A formula written in the markup syntax (brackets, fractions, full-width characters) should be saved as an SVG image in the document's image directory. Nothing verifies that today, so regressions would go unnoticed.

The test builds a page called "index", adds an h4 heading and a paragraph, calls doc.Save(), and then checks index.html for the heading. Formulas are not covered at all. I want to extend this same scenario rather than start a new test, because saving is what triggers image generation, and the setup (temp directory, document, page) is already there. I'll call page.AddFormula with a realistic Japanese engineering expression that uses @bracket, @frac and full-width symbols. That way the parser and renderer get non-trivial input, not a toy string.

After Save, I'll list the "*.svg" files in doc.ImageDirPath and require exactly one by using Single(). That pins down that one formula produces one image, with no duplicates and no leftovers. I'll also check that the file contains "<svg", so an empty or malformed output fails. The existing HTML assertions stay as they are. I probably also want to look at whether index.html references the image, but that can come later.